The double-level (bi-level) data detail view needs to read the loaded recording from the same shared current data as the rest of the application, not from a copy held by the form. When a session bar is clicked, the statistics panel should show that session's values, with the fields that fit its mode filled in and the others shown as "--". When a day is picked, its curves should be drawn in the configured colours. The trend view should still plot a day only when exactly one record starts on that date.

This form builds its charts from the loaded recording in two places. When it paints the detail picture, the window starts at noon of currentDate plus the scrollbar offset in minutes. It looks up the DoubleBreathDay whose StartDate equals currentDate, asks bllBreath.GetDataChartUseMod5 for its charts using the chart colour and custom version, and drops the chart with ID 10. The trend loop walks the days from final_date. For each day it finds the matching record and draws it only when exactly one record has that StartDate. Both places reach the data through this.CurrentData.

The loaded data is moving to a shared CurrentData that other code reads by type name. ReportQueryOfDouble builds its session list from CurrentData.BreathDayListOfDouble, and the tests read CurrentData.BreathEachListOfDouble directly. So these lookups should use the shared data too. I drop the this. qualifier so that CurrentData resolves to the shared holder rather than to a form member. I also drop it on bllBreath to keep the calls consistent. I could keep a forwarding property on the form so this.CurrentData still compiles. That would leave two names for the same state, so I am not doing it. Whether any form-level CurrentData member is left behind still needs a look. If one remains, the bare name could bind to it instead of the shared holder.

Nothing else about the logic changes. The lookups still match on StartDate, the Count() == 1 rule stays as it is, and chart ID 10 is still filtered out. The statistics side changes with it: GetBreathEachDTOList and RefreshStatisticsInformation now use DoubleBreathEachDTO. Tests should cover three things. Clicking the 1 March session bar should show mode "S" and a start time on 2024/03/01. Picking 1 March should add pixels in the D_IPAP colour to picBoxDetail. For each mode, the panel should fill in the fields of that mode and show "--" for the rest.